Several laser and port interfaces in the ZENLELIO.MTB.Api namespace are empty today. Code that talks to real-time laser hardware cannot query a beam's features, read or change a module setting's per-line on/off state and intensity, copy a setting or move it to and from XML, list a port's laser lines, read a wavelength tuner's position, or read and write values through a port controller. Callers need these members on the interfaces so they can compile against the API and work with these objects without casting to concrete types.

At present IMTBRTLaserModuleSetting, IMTBRTLaserPort, IMTBRTLaserWavelengthTuner and IMTBRTPortController have no members at all. The beam interface exposes CalibrationWavelength, Wavelength and Uninitialize, but gives no way to reach the features attached to it. IMTBRTLaserBeamFeature is an empty marker, and IMTBRTLaserBeamOnOff does not inherit from it even though it plainly is such a feature. So callers have to reach past the API to do anything useful.

My plan is to fill in the members that callers need. The beam gets a generic GetFeature<T> constrained to IMTBRTLaserBeamFeature. That only works if the feature types derive from the marker, so IMTBRTLaserBeamOnOff and IMTBRTLaserWavelengthTuner both get it as a base. I prefer one generic accessor over a separate property per feature, because new feature kinds can then be added without touching the beam interface. IMTBRTLaserModuleSetting gets Get/Set pairs for line on/off and intensity keyed by line ID, plus Clone, GetXmlString and InitFromXmlString. The getters return bool with out parameters, so an unknown line ID can report failure instead of throwing. The port and the port controller both become IMTBComponent. The port exposes its LaserLines, and the controller exposes PortKeys and access to digital ports and the RT wrapper manager, along with untyped SetPortValue and GetPortValue.

Every class that implements these interfaces must now supply the new members, so I still need to go through the implementers and any mocks. The enum additions elsewhere, such as MTBAccessibility.ReadWrite, sit alongside this work. For tests, I want to pin down three things. GetFeature should return the on/off feature. A setting should survive a round trip through GetXmlString and InitFromXmlString, and a Clone should hold equal per-line values. GetLineOnOff should return false for an unknown line ID.